Several test fixtures each define their own private recursive helper that walks a control tree and collects every descendant control. The copies differ only slightly: one returns an array, another a lazy iterator, and one is built with LINQ. This duplication makes the walk harder to maintain, and the copies can drift apart in behaviour. The tests for reports, communication and master data should all find controls through one shared helper, so the lookup behaves the same everywhere and lives in a single place.

Each of these test classes carries a static `All(Control root)` that returns every descendant of a control, depth first, with each child appearing before its own children. In the reports test it is a lazy LINQ `SelectMany` over `root.Controls`. In one of the comm tests the same expression ends with `ToArray()` and returns `Control[]`. In the master data tests it is a hand-written `yield return` iterator. The callers only ever chain `OfType<T>()`, `Single()` or `First(...)` onto the result, so all three copies give the same answers for how they are used. The duplication is the only real problem.

I plan to point every caller at one helper, `MainFormTests.Controls`, in the `Dratara.Tests.MainFormJobs` namespace, and delete the local copies. I am not adding a separate utility class, because the main form tests are the natural owner of a "walk the form's controls" helper and the other fixtures already reflect into `MainForm` heavily. That helper probably exists already or is being made accessible in another file. Before I rely on it I need to check that it is public and static and that it keeps the same ordering and recursion. The reports file needs a `using Dratara.Tests.MainFormJobs`. The master data file qualifies the call as `MainFormJobs.MainFormTests.Controls`, which resolves because that namespace sits under `Dratara.Tests`. The comm files call it as `MainFormTests.Controls`, so they must also import the namespace, and I need to confirm that.

On edge cases, the comm version returned an array, which captured a snapshot. The shared helper may be lazy, in which case enumeration could see the tree as it is at that moment. In the dialog handlers, the code picks a ComboBox, sets its text, and then enumerates the form again to find the Open button, so each call starts a fresh walk. This should be fine either way. The helper must also include nested containers, such as tab pages, the ReportViewer inside `ReportCenterTemplate8Columns`, and the DataGridView found via `SelectedTab`. That means it has to recurse fully and not just return direct children. The now-unused `using System.Collections.Generic` in the reports file may remain, which is harmless.

No new test is needed, since this is a refactor. The existing tests pin the behaviour down. They include the report centre flow that checks printed EmployeeTAIDs "1001" and "1002" and Anna's card, the control point discovery and configuration tests, the archive recovery dialog, and the master data calendar and operator tests. Most of them depend on `Single()` finding exactly one match, so if the shared walk skipped or duplicated controls, those tests would fail.